Two problems with opened LaserEdge models. First, a tool station file that cannot be read makes opening fail with an unhandled error. Instead, the user should get a message box, and the model already open should stay. Second, after a saved model is opened, renaming a tool target in the property grid does not reach the perspective's target or the projector. It should, just as it does for a new model.

Today OpenModel passes whatever XmlRepository.Load returns straight to ShowModel. If the file is broken, for example truncated XML such as "<element type=", the exception escapes to the caller. I want to catch it, show it in a message box captioned "Open" along with the file name and the error message, and return before _fileName, the window title or the status text change. That way the current station stays loaded.

The rename problem comes from how a LaserTarget reads itself back. It probably deserializes its own ToolTarget, so it ends up holding a copy rather than the tool's instance. An edit made through the grid to the tool's target then never reaches it. Resolving the reference inside ReadXml looks awkward, because the target has no access to the Tool while it is being read. So after loading, I walk every perspective's targets and relink each one to tool[Name]. If the tool has no target of that name, the target keeps its copy instead of being set to null.

The tests need to pin down two things. For the broken file, they close the MessageBoxForm from a timer, check that its caption is "Open", and check that ToolStation[0] is still the same perspective. For renaming, they type "T2b" into the grid for a target's ToolTarget Name and check that the tool, the perspective target and the synchronized projector's target all report the new name. The projector part probably relies on the existing synchronization, which I still need to confirm.